In the gem store item view, the variable that holds the store's localized price for the product is named `product`, which reads as if it were a product object. The same kind of value is named `value1`/`value2` in a bundle view, and a quest picked by lowest unlock level is named `maxQuest`. Rename these so they say what they hold, with no change in behaviour.

In this view, `GetProductLocalizedString(_storeProduct.Sku)` returns a string, and the result goes into a local called `product`. The code then compares it to `string.Empty` and either shows it or formats `PurchaseCost` with the "USDText" template. Next to `_storeProduct`, the name `product` is misleading because it is a price string, not a product. I'm renaming it to `localizedPrice`. I'm leaving the `!= string.Empty` check as it is. The bundle view uses `string.IsNullOrEmpty`, and matching it would change how a null result is handled, so that is a separate change and not part of a rename.

The same renaming goes wherever the pattern repeats. In the bundle view, `value1` becomes `localizedPrice` and `value2` becomes `bundleValueLocalizedPrice`. In the event validation code, `maxQuest` becomes `earliestQuest`, because `OrderBy` followed by `FirstOrDefault` picks the lowest `UnlockDinerLevel`. Its "Despite the name" comment then no longer applies and should be trimmed. No behaviour changes, so what a test should confirm is the existing output: the localized price is shown when it is non-empty, the USD fallback is used otherwise, and the warning text is the same.